Dog tags that are handed to the dispenser at the end of a section can still be picked up again by the player when walking over them. This lets tags be collected twice, so the dispenser plus player totals come out wrong. A tag that has gone to the dispenser should no longer be collectable.

Right now OnInteractableEnter queues any StackableCurrency the player touches, provided its disableInteraction flag is not set, and then sets that flag so the tag is queued only once. A tag that is being handed to the dispenser at a section's end probably has its flag reset or never set, so the player's trigger grabs it again. The dispenser handoff probably clears the collectable tag on those objects, but that still needs a look. Checking CompareTag against Tags.Tag_Collectable is a cheap way to tell lying tags from ones in transit, and it fits that state. The alternative is to keep disableInteraction set through the handoff. That would couple this handler to the dispenser code's timing, so I'll guard on the tag here and leave disableInteraction to mean only "already queued."

This needs the Runtime.Utility import for Tags. I'll add a test that wins the first section, takes the middle tag on the way to the flag, then walks back across the ones going to the dispenser. It should assert that the dispenser count plus the player's grey tag count equals 23, so no tag is counted twice.